The publish utilities still classify config tables using the old table-type and source enums, which no longer match the reworked table-designer model. Publishing should again tell lookup-derived lists from runtime-evaluated lists correctly, so that each is staged and published the right way.

Right now IsDerivedFromLookup requires TableType to be ConfigTableType.Derivation, a Static refresh type and a Lookup source. IsRuntimeList requires Derivation plus a Runtime refresh. In the designer model, a derived list is now its own DerivedList type, the runtime refresh value is RuntimeEvaluated, and the lookup source is LookupTable. So I'll test with "table is DerivedList" instead of the type enum. I'll define the lookup case as any refresh type other than RuntimeEvaluated, not equality with one named static value. That makes the two predicates exact complements over derived lists with a lookup source, so no derived list with a lookup source falls into neither bucket if more refresh values exist.

Other publisher code needs the same move. The CT_ListMaster query has to cast ConfigTableSourceType.LookupTable to int, and that integer has to equal what the designer stores in SourceType. The stager's provider selection also needs a look, because it can no longer pass Derivation. Tests should pin down that DerivedList with LookupTable and a non-runtime refresh counts as lookup-derived, and that a RuntimeEvaluated refresh counts only as a runtime list. A non-DerivedList table should match neither.